The level loop has no test coverage past basic damage. Nothing checks that the quest goes from finding the boss lair, to summoning the boss, to defeating it, to lighting the torch, and then starts over on the next stage. Nothing checks what lighting the torch does for a multi-client team: it should be refused while the final boss is alive, and once allowed it should swap terrain, revive dead heroes, clear coins and dim the sun. The boss health bars are also unchecked. These flows are easy to break silently, so regression tests should pin them down end to end.

The existing tests in this class start a match through helpers like StartShieldedMatch or MatchFixture.StartMatch. They spawn units with Spawn, drive the engine with Engine.RunFrames, Engine.Step or RunUntil, and finish by asserting that Engine.Exceptions is empty. That setup is enough to exercise the quest and stage systems through real scene objects. So far it has only been used for damage checks, and the progression that ties a level together is untested.

I want to follow the player's path, not call LevelQuestManager or GameStageManager directly. Teleporting the hero to the "BossLair" object should move CurrentStep to SummonBoss. The visible "QuestText" should not change at first. Instead the "Checkmark" shows and a new icon appears under "Map". Only after a delay does the text read "Summon the boss". I run 205 frames there, and probably the real delay is a bit shorter than that. Spawning the final boss should move the step to DefeatBoss and remove the lair icon. Killing the boss should reach ActivateSvetoch and later "Light the torch". Interacting with the torch should bump CurrentStage to 1 and reset the quest to FindBossLair with its text. Driving it this way catches broken wiring between triggers, UI and managers, which direct calls would skip.

The torch goes through the same route a player uses: find the Svetoch, take its PlayerInteractable child, and call Interact with the hero's PlayerInteract. Two tests need this, and the stage test also needs a "spawn the final boss far enough away and kill it, then wait until it despawns" step. I'll pull both into small static helpers in the class so each test reads as its scenario.

For the stage transition I use two clients so the revive path matters. I drop local coins near the first hero and kill the second hero before doing anything else. The important edge case is the first torch interaction while no boss has been killed. CurrentStage must stay 0, because otherwise the torch could skip the fight. After the boss dies and the torch is lit, I wait 60 frames and then check several things. "Terrain_Stage1" is gone and "Terrain_Stage2" is active. The dead hero is alive again. No Coin objects remain. The light named "Sun" has intensity 0.75.

The boss bars need a mini boss and a final boss alive together. With the Broodmother alone and 150 damage taken, the single "BossHPBar" should be active and show its name, "450 / 600", and a fill of 0.75. Spawning the Warlord should hide the single bar and fill "MultipleBosses" with both names in spawn order. Killing the final boss should bring the single bar back and remove the multiple container. I compare names as a sequence, so the order of the bars is pinned as well.

All of this lives in the test file, and no runtime code should need to change. If it does, that is a real bug the tests have found. The new tests use List, Single, Select, TextMeshProUGUI and Image, so I still need to check that System.Linq, System.Collections.Generic, TMPro and UnityEngine.UI are imported in this file. Every test ends by asserting that Engine.Exceptions is empty, as the existing tests do.